Folder cleanup can be told to keep certain subfolders, but no test checks that this works. If it silently broke, a kept folder such as one holding live logs could be wiped. Add coverage that an excluded subfolder and its files survive while everything else goes.

FileHelper.DeleteAllFilesFromFolder takes a root path, a string array that is probably a list of files to spare, and a second array of folder paths to leave alone. The existing tests cover SQL filter substitution and nothing here exercises the folder-exclusion argument. So the behaviour that matters most to a caller, that an ignored folder keeps its contents, has no guard. I am not changing the helper itself. The job is to pin down what it should already do, and if the test fails, that points to the fix.

The test builds a unique root under the temp path with a Guid so parallel runs cannot clash. It creates two sibling folders, Logs and Bin, each holding one file. It passes an empty file list and the full path of Logs as the ignored folder. It then asserts that Bin no longer exists and that Logs/Today.txt still reads "log". Checking the file content proves the folder was not just recreated empty. The full path matters because the helper probably compares full paths, not bare names. Afterwards the test removes the root recursively.